When the saved user selection is loaded, the future version is not read back. The current and previous versions are restored, but a future version recorded with the selection is lost on reload. Loading should restore the future version as well, but only when that version's folder still exists under the install path. Previous versions are handled the same way.

The load routine reads the current and previous versions from attributes on the root element. It keeps the previous version only if its folder exists under installPath, and it clears PreviousVersionId when it equals CurrentVersionId. Nothing reads a future version. A FutureVersionId set before saving therefore does not come back after loading. I'll read a "FutureVersion" attribute with the same guard used for the previous version: a non-empty value whose directory exists. That way a stale entry pointing at a removed folder gets dropped instead of producing a bogus id. Whether the save side writes that attribute still needs a look. If it doesn't, I need to add it under the same name.

The existing round-trip test covers the ground well. It creates a temp product folder with only 25010000, sets 24120000 then 25010000, and checks that the previous version is null because its folder is gone. I'll also create a 25020000 folder, set FutureVersionId to it before saving, and assert that it loads back. A check that a missing future folder yields null would also be worthwhile.